Several small geometry bugs show up in the vision container types. Converting a CRectangle1 to a CRectangle2 puts the center in the wrong place when the corners are given in reverse order. Cloning a CRectangle2 leaves the clone sharing its center point with the original. CLineF.Null has the wrong type. The CPointD constructor only takes floats. These need fixing so the conversions and copies can be trusted.

ToCRectangle2 computes a centerPoint, but the column term is Point1.Column + Point2.Column without halving. The method then ignores that value entirely and sets the center to Point1 plus the half-extents. That only works when Point1 is the top-left corner. I will halve both sums and assign centerPoint directly. This gives the right result whatever the corner order, since the half-extents already use Math.Abs. Clone uses MemberwiseClone, so the copy shares the same CPoint instance, and moving the clone's center moves the original's too. I will copy the point field into a new CPoint, keeping null as null. Cloning is the simpler fix here, better than making CPoint immutable, which would ripple through callers.

Two smaller fixes: CLineF.Null is declared as CPointF, so it becomes CLineF. The CPointD constructor takes floats even though it is a double-precision point, so it should take double; float arguments still convert implicitly. The tests should check that CRectangle1(1,2,5,10) and CRectangle1(5,10,1,2) both give center (3,6) with lengths 4 and 2. They should also check that changing a clone's Point leaves the original untouched.